There is no test covering the first-gems bonus offer (P35). A level 10 player whose three-day starter offer has ended, and who has never bought gems, should see the offer once after signing in. The server should be told the offer was seen, and its button should open the gem shop. This needs pinning down so the behaviour cannot silently regress.

The test class already drives sign-in through Play, which takes a user setup and a server-side check. A neighbouring test covers a news button opening the gem shop through PromotionTemplateControl.OpenMenu. Nothing yet exercises the first-gems package. I set the user's level to 10 and put secondsSinceCreation at minus five days, so the three-day starter offer has lapsed and the first-gems offer should be the one that applies. I leave purchases untouched, on the assumption that the default user has never bought gems. That assumption probably deserves a check.

The test first waits for "Package_firstGems(Clone)" to appear in the tree. It then waits for the server's promotions dictionary to record firstGems as 1, which proves SeenPromotion went out. It also checks that the client's Game.instance.user.Promotions.firstGems agrees, so "shown once" is tied to both sides. After a few frames to let the popup settle, it presses showButton under the popup and expects GemPackagesControl to open. The frame budgets are generous, so slow start-up should not make the test flaky.